The side panels have no end-to-end tests. Nothing checks that the properties panel restyles every selected markup, that the markups list filters, hides kinds and selects a markup when its row is clicked, or that layers carry their markups through renaming, hiding and locking. Choosing a layer in the properties "Layer" box also misbehaves: the box is rebuilt while it is still reporting its own selection, so the move does not land cleanly. Choosing a stamp has the same weakness. I want that move to work, and I want tests that drive the window with real clicks, so these panels stay working.

The tests so far drive the canvas with Drag and Press and fire buttons with Click. Click raises the routed click event on the control directly. That is enough for toolbar commands, but it skips layout and hit testing. The side panel is different: its tabs are radio buttons, its list rows are selected by pointer, and a layer row renames on a double-click. To reach these the way a user does, I want a helper that brings the window's layout up to date first. It then finds the centre of a control in window coordinates and sends a real mouse down and up there. I also need a way to find a side tab by its label. Its content is either a plain string or a panel with a TextBlock in it, and the tabs share the "side" group name.

The layer move is where the panel itself needs work. In PropertiesPanel the "Layer" combo's handler calls Store.UpdateMany at once, from inside the combo's own selection change. That update probably leads the panel to rebuild the combo's items, and the combo can't take that while it is still telling of its selection. The stamp picker has the same shape: ApplyStamp, or Sync when the choice is cancelled, runs inside the picker's selection change. I will post both onto the dispatcher so they run once the change is done. A re-entrancy guard flag is the other route the code suggests. But a guard would have to skip or delay the rebuild anyway, and posting is smaller and keeps the handler's logic as it is. The ids to move are worked out before posting, so the later run acts on the selection the user made. The hidden-layer notice and the deselection stay in the posted block, after the update.

Because of that deferral, the layer test has to let the dispatcher run before it checks the result. A short await does that. Everything else in the tests runs in step.

For properties, the test draws a line and an arrow and selects both with Ctrl+A. It then sets colour, width, opacity and the end marker, and asserts each markup's style has all four values. For text, it checks that bold and a typed font size of 14 are applied. The font check depends on the machine. Where the font box lists an installed face beyond the first item, the test picks it and expects a font in the style. Where it lists none, the test expects no font.

For the markups list, the test draws two rectangles and an ellipse. Typing "ellip" in the filter should leave one row. It then clears the filter, opens the Show expander and switches Rectangle off, which should also leave one row. The header should read "Show · 2 hidden". Clicking that row should select the ellipse's id in the store.

For layers, the test checks a chain of behaviour. Adding "Walls" makes it the layer for new markups. The earlier rectangle moves there through the properties combo. A scripted dialog answer renames the layer to "Doors" on a double-click, and both markups follow. Hiding the layer changes the frame and leaves no markup visible. Locking it means Ctrl+A then Delete keeps both markups, and the store reports the first of them locked.